The server connection tests prepare their own throwaway application by hand, and that setup has drifted from the one the challenge list tests use. It does not let the entry point come back once a previous test's application has been torn down, and it leaves the engine up when it ends. Every such test should get a fresh application in any run order, from one shared setup.

Today ServerConnectionTests makes a temp folder and points GAMESPARKS_STANDIN_DIR and PERSISTENT_DATA_PATH into it. It then resets EngineHost and GS and stops the coroutines on NewEntryPoint.Instance. Its Dispose only clears the variables and deletes the folder. ChallengeListTests does the same, with two extra steps. It clears the applicationIsQuitting static on MonoBehaviourSingleton<NewEntryPoint> by reflection, because that singleton refuses to come back once destroyed, as at the application's quit. Its Dispose also resets EngineHost and clears that flag again. So if ServerConnectionTests runs after a class whose engine reset destroyed the entry point, asking for NewEntryPoint.Instance probably does not give a working entry point, and the result depends on run order. The frame-running Wait helper, at most 100 frames, is also copied in both classes.

I'll move the complete version into one InProcessGame class that each test class holds as a field and disposes. I'm not just adding the reflection line to ServerConnectionTests, because that leaves two copies to drift again. Wait becomes a static on InProcessGame, and each class keeps a one-line forwarder. The reflection lookup depends on the private field's name. If that field is renamed, GetField returns null and SetValue throws, so setup fails loudly. In Dispose, the engine reset comes before the flag is cleared, so a quit flag set during the reset does not carry into the next test. ChallengeListTests keeps only its ChallengesCount setting. The environment variables are process-wide, so whether these classes can run in parallel still needs a look. A test should pin down that both classes pass when run in one process, in either order.